Two local names in GameScript no longer describe what they hold, and that makes the code harder to follow. The field that holds the ScoreBoardControler component is called scoreBoardCloser, yet it is used to show, hide and reverse the scoreboard. In CreateGame, the flag that is true when a mission is set is called forceOnetPlayer. That name is misspelled, and it suggests a one-player rule, but the flag really controls whether rewards are used. I want both names to say what they mean. Behaviour must stay exactly the same.

Today GameScript keeps a private field scoreBoardCloser of type ScoreBoardControler. Start fills it from the GameMatchUI object if that object exists. Several branches of the state handling then call ShowScoreBoard, HideScoreBoard or ReverseScoreBoard on it, each after a null check. Only some of those calls close the board, so "Closer" misleads anyone reading the code. It hints at a separate closing component when the field is really the general scoreboard controller. The field name should match the type it holds, so I am renaming it scoreBoardControler. That keeps the type's own spelling, so a search for either name finds both.

In CreateGame, a local bool called forceOnetPlayer is set to true when GlobalScript.Instance.matchInfo.missionInfo is not null. The comment above it talks about tutorials being forced to one player. The only use of the flag, though, is deciding whether playerInfo.score.useReward comes from autoControl (normal mode) or is handled the other way (mission mode). The comment on that branch already says mission mode uses no rewards. So the flag really means "we are in a mission", and I am renaming it missionMode. That name also drops the "Onet" typo.

I am not touching the condition itself. It reads the global matchInfo instead of the matchInfo parameter passed into CreateGame. That may deserve its own look, but changing it could alter behaviour, and this work is meant to be a rename only. The ternary that turns a null check into true/false stays as it is too. Tidying it is cosmetic and not needed here. I am leaving the tutorial comment above the flag unchanged as well, even though it now sits a little oddly next to the new name.

Every use must change together, or the code will not compile. That covers the declaration, the assignment in Start, and each null check and method call in the Update state cases. This includes the one in the later block around the InputThrow transition. For the local flag, there is the declaration and the single read in the per-player loop. Both names are private to this class: a private field and a method local. Probably nothing outside the class refers to them. Still, the field is private, so a serialized reference in a scene is unlikely to break. Unity only serializes private fields marked SerializeField, and this one is not marked.

The edge cases are the same as before. If GameMatchUI is missing, the field stays null and every guarded call is skipped. If missionInfo is null, normal mode rewards apply to human players only.

No new logic means no new test is strictly required. A quick check should confirm three things. The scoreboard still shows when a throw starts and hides on the standby path. Reverse still runs when returning to input. In normal mode useReward is still true only for non-AI players, and in mission mode it still follows the mission branch.